On the level-select screen, tapping a level's watch-video-to-unlock button only records which level was tapped. No rewarded video plays, so the level never unlocks. The video buttons also don't redraw when the screen opens or after an unlock. Watching a full video should unlock that level.

Right now OnVidClick only stores the tapped level in vidclicklevel and returns. The unlock routine, probably WatchUnlockVidSuccess, writes the new VideosUnlocks string to PlayerPrefs and then calls InitLocks. Nothing ever reaches it from the click. Both the unlock routine and the screen's setup code, which shows the rotation ad and then calls InitLocks, refresh the lock icons but not the video buttons. So even a working unlock would leave a stale "watch video" button on screen.

I'll have OnVidClick request a rewarded video through GirlGameConfigs.mee.showAnyRewardedVideoHere and call WatchUnlockVidSuccess only when the callback reports the video completed. This is the same callback pattern the Fail and Upgrade screens use for their video buttons. It ties the reward to this click and pays nothing for an abandoned video. vidclicklevel is set before the request, so the callback unlocks the right level. I'll also call InitVids before InitLocks in both places so the buttons match the saved state.

Tests should pin down three things. A completed video unlocks exactly vidclicklevel and its button updates. An incomplete one leaves VideosUnlocks untouched. Reopening the screen shows the saved video-unlock state.